On this sales invoice screen, the code that reacts to the payment, receive and tax dates, to the document number boxes and to the add/edit/loaded state works against controls and flags the user never sees. Changing the payment date does nothing, and lookups read values that are never filled. The screen should behave like the sibling FrmSalesInvoiceC screen: that code should use the real date pickers, number boxes and state the user works with, and editing the payment date should trigger the same follow-up handling. The visible layout must stay as it is.

Today the word-named members used by the document logic are separate objects. gayear_id, grcvdate and gtax1_date are new DateTimePickers, and isAdd, isEdit, isDocLoaded and isDocNoChanged are plain bools. The setup code names these stray controls and adds them, along with txtDocNo, txtRefDocNo and tabControlDetail, to one panel's Controls through a single AddRange. So Key_Enter, the layout steps and LoadDocument read pickers no one touches and flags nothing sets. The real pickers are bik, bkp and bko, and the real state lives in bbu, bbt, bce and bcd. Those are what the add, edit and populate paths update.

I am fixing this at the source. The word names become pass-through properties onto the real members: grcvdate to bik, gtax1_date to bkp, gayear_id to bko. customerView and docMode point at bgr and bcw, and the flags point at bbu, bbt, bce and bcd. LoadDocument now just calls bvm, the edit path. I could have copied values into the stray controls at the right moments instead, but that duplicates state that drifts. The sibling form's handler reads its own fields directly, so aliasing keeps the two screens equivalent.

That choice forces the change in this file. If the aliases keep their Name assignments, bko, bik and bkp get renamed to "gayear_id", "grcvdate" and "gtax1_date", and anything that looks controls up by name would break. Worse, the AddRange would hand controls that already sit in their own containers to this panel. In WinForms a control has one parent, so adding it elsewhere moves it and the real pickers would vanish from their place on the screen. So I drop the Name lines and the AddRange entries for gayear_id, grcvdate, gtax1_date, txtDocNo and txtRefDocNo, plus tabControlDetail from the tail of the list. Those lines should go only for members that become aliases. txtDocNo, txtRefDocNo and tabControlDetail are probably aliased elsewhere in the same way, and I still need to confirm that.

The missing behaviour is the event hookup. FrmSalesInvoiceC wires its date-changed handler to the payment date picker's ValueChanged. Here Key_Enter plays that role and bik is the matching picker, so I subscribe bik.ValueChanged to Key_Enter next to the other handler wiring. No other picker gets a ValueChanged hookup in these lines, and the comboBox12 and checkbox wiring stays as it is.

The main edge case is that ValueChanged also fires when code sets the value, such as the Load setting the three pickers or a populate step filling the header. The handler must stay quiet outside a real user edit. Key_Enter probably guards on the add/edit flags and the form number, and now that those read bbu, bbt and bcw they reflect the true state. I still need to check that nothing sets bik before the subscription in a way that assumes the handler is absent, and that the handler cannot re-enter itself by setting bik. isDocLoaded and isDocNoChanged stay settable, so existing writes now reach bcd and bce. isAdd and isEdit become read-only, so any remaining assignment to them has to go.

A test should check four things. After the form is built, bik, bkp and bko keep their original parents and names, and the panel no longer contains them. Changing bik's value while a document is in edit runs the Key_Enter path. Setting it during load or with no document open leaves the document untouched. After the add or edit routines run, isAdd and isEdit report what bbu and bbt hold.